The afterimage component needs its target SpriteRenderer assigned by hand in the inspector. If the field is forgotten, the component does nothing or fails at runtime. It should find the sprite on its own object or a child, so that adding it to a prefab just works.

Today AfterImagerController takes a serialized `Target` that defaults to null. Someone has to drag a SpriteRenderer into it for every prefab that uses afterimages. The copying logic reads the current appearance from `Target`, so a missing assignment breaks it silently. The sprite always sits on the object itself or under it, so the inspector field adds setup work and no flexibility. I'm making `Target` a private property and resolving it in `Awake` with `GetComponentInChildren<SpriteRenderer>()`. That call checks the object itself first and then its children. I resolve it once in Awake rather than looking it up on each use. That way the lookup cost is paid once, and `Target` is set before `start()` can be called.

There are two edge cases. If several child renderers exist, the first one found is used, and that may not be the intended one. Inactive children are skipped by default. SpriteSelector also loses its inspector field, but its property calls GetComponent on its own object on every access instead of resolving once in Awake. Any prefab that set these fields in the inspector probably leaves stale serialized data behind, which is harmless. A test should check that an instance with a child sprite produces afterimages with no manual wiring.